When the cash journal (DiarioCajaTPV) opens from the point of sale, the seller fields stay empty even though the POS hands the journal the seller's id and name. Also, the day's opening entry is not recognised when its reason reads like "ENTRADA DE APERTURA" instead of exactly "APERTURA". So the opening cash and the sales total come out wrong. Both should work.

DiarioCajaTPV_Load goes straight to cargarGrid. It never puts idperb and persob, the seller values the POS passes in, into idPersonal and personal. So the journal opens with no seller. I'll fill both fields at the start of the load, before cargarGrid, so they are already set when the grid and any later action read them. Further down, the totals code checks whether row 0, or row 1 when there is more than one row, has a Motivo equal to "APERTURA". Only then does it set txtCajaApertura and take that amount off the accumulated CantidadCaja to get txtTotalVentas. An opening written as "ENTRADA DE APERTURA" fails that strict equality. Then txtCajaApertura stays unset and the sales total still includes the 300 of opening cash.

I'll keep both positions the code already looks at. I'll only loosen the comparison to a ToString.EndsWith("APERTURA") test, which still matches the plain "APERTURA". ToString also avoids a comparison on a DBNull Motivo. I'm not using Contains, so a reason that only mentions the word mid-text doesn't count. A test should seed a TPVDiario row with "ENTRADA DE APERTURA" and 300, record a sale, and check that txtCajaApertura is 300 and txtTotalVentas leaves it out.